The SageConnect logging setup writes only to the Windows event log. It creates a rolling file log first, but nothing reaches "Desk.SageConnect.log". Every message should go to both the rolling file and the event log, so support can read a local file history as well as the event log.

Today the setup calls `InitDefault`, creates the rolling file log (2MB per file, 25 files) and assigns it to `_log`. It then assigns the event log logger to `_log`. `LogProvider` gives each logger its own single appender, and the root has no appender. So the file logger reference is simply dropped, and only the event log appender ever writes, as the existing comment admits.

I could keep both loggers in a field each, or wrap them in a fan-out logger, but that puts the fix in every caller. Instead, `LogProvider` should attach each created appender to the root of the default repository and still hand back a logger named after it. Then any logger writes to every appender, and this setup code can keep its second assignment unchanged. Only the comment here needs correcting.

A side effect is that every logger in the repository now writes to both outputs. A test should write one message through `_log` and check that it lands in both the file and the event log.